When a user's login or password contains characters that have meaning in a URL, such as "&", the tracking download request sends them raw. The server then reads the credentials wrongly and refuses the account. Credentials with such characters should log in correctly.

Right now the request URL is built from a template, filling in the placeholders with String.Replace. The trimmed UserLogin and Password go into the query string unchanged. A password like "de&mo" ends the pass parameter at the "&" and starts a bogus new parameter, so authentication fails. A "+", "#" or "%" would be read wrongly in the same way. The fix is to wrap each trimmed value in Uri.EscapeDataString before it is put in. That escapes every reserved character and also spaces left inside the value. I could hand-escape just "&", but that misses the others.

The trim has to happen before escaping, so the spaces it strips are never encoded. The same template-plus-Replace pattern shows up in two other download paths, and those need the same escaping. For tests, I'll switch the stub server account and the default test password to "de&mo". Then every download path is proven to authenticate only when the escaping is correct.